Several command handlers in this dispatcher report or read the wrong data. For GO_SUSPEND, the returned result comes from a variable that a thread-pool callback writes only after the handler has already returned, so callers see a stale value. The notification-check loop reads the event code from the local struct rather than from what the controllayer hands back, so events can be missed or misread. The UI-mode-changed event should also be posted with the same typed-argument form that other events now use. Each handler should return and read data that is current and meaningful.

In the GO_SUSPEND branch, a WaitCallback sends COMMAND_PAUSE and writes bRet inside the lambda. The work item is queued and the branch breaks straight away, so whatever the method returns is the bRet from before the pause. The existing comment says as much, but the code still acts as if the callback's value matters. I do not want to block the dispatcher thread waiting for the pause, because the work was moved off it on purpose. So the honest fix is to make bRet mean "the pause was queued": assign it from ThreadPool.QueueUserWorkItem and have the callback ignore SetCommand's return. I will reword the comment to match. A caller that needs the real pause outcome has to learn it some other way, and that probably needs a look at the call sites.

In the COMMAND_CHECK_NOTIEVENT loop, eventInfo is boxed into oEvent and passed by ref, but the condition and the switch read eventInfo.nEvent. If SBE_NOTIFY_EVENT_INFO is a value type, boxing copies it, so eventInfo never changes. If GetCommand replaces oEvent instead of filling it in place, the local is stale either way. Reading nEvent through a cast of oEvent works in both cases, so I will do that in the loop test and in the switch. I will drop the comment that spelled out the fragile assumption. The loop still ends when GetCommand returns false or nEvent is zero.

The UI_MODE_CHANGED post currently passes the raw UI_MODE. The NETWORKUP post elsewhere is moving to a typed args object, so I will wrap the mode in UiModeArgs to match. Whoever handles UI_MODE_CHANGED must then unpack the args rather than cast the object to UI_MODE, and those subscribers still need checking. The VIEW.WINDOW namespace also moves out from under RECentral, so the using directive changes with it.

Tests should cover these points. GO_SUSPEND should return true when queuing succeeds, whatever the pause result. A fake GetCommand that swaps in a new boxed object with a nonzero event code should have that event dispatched, and a zero code should end the loop. A UI_MODE_CHANGED subscriber should receive the mode inside the args.